The rune page is not reliable today. Runes bought in the shop, composed, or taken off a slot are probably tagged so that the page's bag grid does not treat them as free bag runes. None of this is covered by any end-to-end test.

From town, a player should be able to:
- buy runes and see them in the rune page bag;
- set one in an open slot, and be refused on a locked one;
- take it back for gold;
- compose three into a greater rune, or change two into another kind;
- open a premium slot with bought rubies.

The enchant book should also list weapons, their bonus levels and the odds.

Several handlers in RecvHandler put a rune into the bag and set its eRunePage to RuneSlotType_Bag. These are the drop reward, store purchase, unequip and compose handlers. Each then sets nSlot and calls AddRuneItem. The rune page's inventory grid probably filters on a different page value for unslotted runes, most likely RuneSlotType_None. If so, every rune arriving by these paths either vanishes from Grid_RuneInven or sits in the wrong list. That would explain a bag that stays empty after buying, and a rune that never returns after unequipping. I still need to confirm the filter in the rune page code. If it holds, the fix is to tag these runes as None in all four handlers, not to widen the grid's filter. Widening it could mix in runes that really belong to a page.

The cost display for runes is probably involved too. eShowCostType.RUNE is currently the enum's first and only value, so it evaluates to 0. The cost table very likely keys rune costs by a fixed number. I expect that number to be 7, so I want to pin it explicitly rather than rely on ordering. The exact value still needs a check against the data.

The main deliverable is end-to-end coverage driven through the UI by name. I'll write one shared helper, because every rune test starts by shopping. It opens the store, picks a grid row, and presses the plus button until the count is right. It waits for the total cost to equal count times 100, buys, confirms, and waits for the received-items list. It then backs out twice and opens the rune page. Finally it waits for the last bag icon, at index sum-of-counts minus one. That wait guards against asserting on a half-built grid.

The first test covers slots. Equipping into slot 2 must raise a popup and add no status line. Slot 1 must give go_Status/1 at 5% and remove the second bag icon. Unequipping through the info popup must put the rune back, clear the status, and leave the gold label at 790.

The second test buys three Rune of Might and two Rune of Guard. Auto-insert must fill the compose input to 3 / 3 and the change input to 2 / 2. Composing must pass two confirmations and leave gold at 400, with the fourth bag icon gone and a Greater Rune of Might at index 0. The change must leave gold at 350, with no third icon and a Rune of Might at index 1.

The third test uses a paid client. It buys 100 Ruby on the premium tab, opens slot 10, and expects rubies to drop to 0. A second click on that slot must not show a popup, since it is already open. The fourth test checks that the enchant book lists Sword and Steel sword and that its option panel has an eleventh row. It also checks that the odds panel opens from the inventory's enchant tab.

Edge cases I want pinned down are the locked-slot refusal and the exact gold after each paid action. Both are easy to get subtly wrong. One more change rides along: OpenResult should flag InGameHudPanel.IsGrowStrongPanel when the player loses, so that returning to town opens the grow-stronger guide.